The web service client for the 数码画册 quote records cannot report async results. The Add, Update, Delete and DeleteList completion event argument classes keep a results array, but nothing ever fills it, so Result has nothing to return and the completion callbacks probably fail to build. Each completion should carry the returned value, the error, the cancelled flag and the caller's user state.

Today each of these classes derives from System.ComponentModel.AsyncCompletedEventArgs. Each declares a private object[] results field and a Result getter that calls RaiseExceptionIfNecessary before reading the value. Nothing ever assigns results, and there is no way to hand the exception, cancelled flag or userState to the base class. The proxy's completion handlers probably build these args from an invoke-completed state. Without a matching constructor, that call cannot compile, or it leaves Result empty. The same gap shows up in the sibling proxies for 专版单页, 包装盒 and 合版不干胶, so I'm fixing this namespace the same way they are being fixed.

I'll give each class a constructor that takes results, exception, cancelled and userState, passes the last three to the base constructor and stores results. I'll make it internal, not public, because only the proxy in this assembly should create these objects. I'd rather not add a setter, because the args should stay fixed once they are raised. GetModel, GetList and any other completion classes in this namespace still need a look for the same gap. A test should check three cases. Raising a completion with a results array makes Result return the first element. A non-null exception makes Result throw through RaiseExceptionIfNecessary. A cancelled completion also makes Result throw instead of returning stale data.